The handler that reloads statement items when the selected bank statement changes is called invoicesBindingSource_CurrentChanged, but it is wired to statmentsBindingSource. The name misleads anyone reading or debugging the form. It should be named after the binding source it actually serves.

Today statmentsBindingSource.CurrentChanged is hooked, in the designer code, to a method called invoicesBindingSource_CurrentChanged. That method toggles the timer's Enabled flag so that rapid row changes reload the items only once, after the selection settles. The refresh code also calls it directly after rebinding the list, so the items follow the new list even when it is empty. Nothing about invoices is involved here, and the name is probably left over from a copied form. The behaviour is fine; only the name is wrong.

I'll rename the handler to statmentsBindingSource_CurrentChanged. I'm keeping the existing "statments" spelling so the name matches the binding source's field name. Fixing the spelling everywhere would be a larger change. Three places must change together: the method declaration, the direct call in the refresh path, and the designer's EventHandler subscription. If any one is missed, the form won't compile. It is still worth a quick search for other references or reflection-based lookups by name. Behaviour is unchanged, so a test only needs to confirm that selecting a statement still reloads its items.